The import step in the assembly test helpers always waits for any toast on screen to end before importing. Once a test has already imported and authored a training, a second import with an assembly still loaded probably gets stuck or fails on that wait. Imports should proceed whether or not an assembly is already current, so that several import-based tests can run in one app session.

Right now, after it takes the HUD toast, the helper loops while AppManager.Instance.IsDisplayingToast. In each pass it asserts that TickUntil sees the toast end within 10 ticks, then ticks 2 more. The idea is that AppManager shows one toast at a time, so an earlier import's toast has to end before this import's verdict toast can be read. With the new AuthorTraining flow (import, switch to Admin, touch parts, export) and a second suite, TimeMarkerTests, importing another assembly into the same session, AppManager.CurrentAssemblyData is already set when the next import begins. My inference is that in that state the toast on screen is not an earlier import verdict we need to clear, or it does not end in time, so the wait is the wrong condition.

I will gate the loop on AppManager.CurrentAssemblyData == null. That keeps the one-toast-at-a-time wait for the case where the verdict still has to be shown, and skips it once an assembly is loaded. I am not dropping the wait altogether, because fresh imports still need it. I still need to check that the later toast assertions in the helper work when the wait is skipped. The tests should cover a PartListTests import followed by a TimeMarkerTests import in the same fixture, with both succeeding.